The SIF decoder no longer fits together. The index-type enum goes by several spellings across files (OneLevel, TwolevelLevel, ThreeLevelLevel, PosAndId, PeThBeUiaId, PeThBeIdBuno, One). The SIN file type is likewise renamed to SinType. The bucket reader's Get call now takes an extra boolean, so the lookup code here does not match it. I want the decoder's lookups and its sequential next-card walk to use the one agreed set of index-type names (OneIndex, TwoIndex, ThreeIndex) and the current Get signature. Reading behaviour and caching must stay as they are today.

This class resolves a SIF card by id in one of three ways: through an IDataGroupTable, by card name, or as a value array. Each path finds the bucket definition, asks BucketFileOne.GetPosition for the offset from StartPositionAtFile, CurrentNumberOfEntriesInBucket and the id, and passes that offset to BucketFileOne.Get. GetNextDataCard walks entries one at a time. It compares the requested index type with SifIndexType.One, increments _currentGetNextIndexNumber, and calls Get with the trimmed, upper-cased name. Every other index type falls through to the code after that branch.

Two things have shifted under this file. The index-type members are being unified as OneIndex, TwoIndex and ThreeIndex in the bucket readers, the model builder and the administrator lookups. SifIndexType.One in GetNextDataCard is another of the old spellings, so it has to become OneIndex, or the branch stops matching. The other change is that BucketFileOne.Get has gained a boolean third parameter. Every call site here passes only two arguments and needs updating: both overloads of the data-group-table path, both of the name path, both of the array path, and the one in GetNextDataCard.

I pass false at every call site. These lookups are targeted reads of a single position. I expect false to keep that behaviour, and it probably ties in with the read-all-first-time support appearing on the API side. I still need to open Get and confirm what the flag does before I settle on it. I don't want to thread a new argument through GetNextDataCard or the lookup methods. Nothing in this class has a reason to vary it yet, and a constant keeps this step a pure rename with no change in behaviour. I am not touching the caching semantics. The data-group-table overload still leaves empty results out of the cache. The name overload still caches them. The array path still returns an empty array without caching it, so it reads the file again on each call.

The edge case worth watching is GetNextDataCard. After the rename, only OneIndex enters the sequential walk. TwoIndex and ThreeIndex still fall through, as any index type other than the one matched did before. Past the end of the bucket, the counter still increments and an empty list comes back each time. Besides this file, every other switch on the index type and every use of the SIN file type has to move to the new names, or the build breaks.

A test should check that GetNextDataCard with OneIndex returns consecutive entries from the first sorted bucket and keeps returning empty lists once the bucket is used up. Another should check that each id lookup returns the same cards as before. The caching differences should hold: repeated empty lookups through the table and array paths re-read the file, while the name path serves them from the cache.